NewFlexDuct does not reliably create a flex duct. It picks the first rigid duct type it finds and hands that to FlexDuct.Create, so the call can fail or produce the wrong type. It should use a flexible duct type, and its doc comment should describe what it actually does.

At present, NewFlexDuct collects elements of class DuctType and passes the first element id to FlexDuct.Create as the type. DuctType covers rigid duct types, so FlexDuct.Create probably rejects that id, or at best gets a type that does not match. The doc comment already admits that the type found "does not guarantee … a flexible type," so the bug is known. The fix is to filter the type collector on FlexDuctType instead. Changing only the class passed to OfClass keeps the existing collector pattern and the variable names, which already say FlexDuct. I also update the summary so it drops the caveat about the flexible type but keeps the note that the system type is simply the first MechanicalSystemType, not necessarily supply air.

One edge case remains. If the document has no flex duct types, FirstOrDefault returns null and Create will still throw. That is worth a look, and callers elsewhere may need checking too. A test should confirm that the created element's type is a FlexDuctType in a document that contains one.